The backspace handling in the virtual keyboard compares the result of KB_Backfn against a bare 35, and a comment has to explain what that number means. It should name the "nothing pending" return code so the intent is readable and stays tied to the query class. The redundant Substring(0) in the enable-button check should also be tidied.

On VK_Back the code calls KbObject.KB_Backfn and, when it returns 35, sends a real {BACKSPACE} to the target window through SendKeys.SendWait, because nothing is pending in the romanization query. The magic 35 only makes sense with its comment. If the query code ever renumbers its return values, this check breaks without any warning. I'll compare against PPKBQuery.RTN_NO_DATA_BACK instead and shorten the comment to say what that code means. I still need to confirm that the constant exists on PPKBQuery with value 35, so the behaviour stays the same. Any other place that checks 35 should probably be found and changed too.

While I'm in the file, the enable loop calls strEnableBtn.Substring(0).Contains(...). Substring(0) returns the same string, so calling Contains directly behaves the same and drops a pointless call. Tests should pin down two things: backspace with an empty query forwards the key, and backspace with pending input does not.